The window tests repeat the same long expression again and again to read the checked entries of a list view: cast CheckedItems to ListViewItem, select each Text, turn it into an array. This shows up for the menu list and for the selection dialog's list. We already have a small test helper that gives the names of a list's items, but it only covers all items, not the checked ones. We want one way to read item names that works for both kinds of collection, so the assertions are short and all read the same way.

Right now the Device test helper has Names(lst As ListView), which casts lst.Items to ListViewItem and returns each item's Text as an array. The window tests use it for listImage and listTheme, for example when checking that deleting "field" leaves "pic" and "sea", or that refusing to delete the last theme leaves only "Theme 1". The checked-item assertions cannot use it, though. In the listMenu test and inside the frmSelect answer for mnuThemeSetLandImage, the tests write out CheckedItems.Cast(Of ListViewItem).Select(Function(item) item.Text).ToArray() in full, four times in all.

The helper is tied to the whole ListView and always reads Items, so it has no way to give the checked subset. One option is a second helper, CheckedNames(lst As ListView). But that splits the same cast-and-select logic into two functions that differ only in which property they read. A neater option is to have Names take the collection itself. ListView.ListViewItemCollection and ListView.CheckedListViewItemCollection both implement the non-generic IEnumerable, so a parameter of type IEnumerable covers both. Cast(Of ListViewItem) is an extension on IEnumerable, so the body stays one line. I will add a short doc comment saying it is meant for a list's Items or CheckedItems.

Changing the parameter type means every existing call has to change. If I left them alone, a call that passes a ListView should stop compiling, because ListView does not implement IEnumerable. So I will go through the callers and write Device.Names(frm.listImage.Items), Device.Names(frm.listTheme.Items), and Device.Names(frm2.listTheme.Items) in the test that reopens the main window. Then the four long CheckedItems expressions become Device.Names(...CheckedItems). That includes the assignment to asChecked inside the Answering lambda, which still needs a String() so the later Assert.Equal({"field"}, asChecked) keeps working. Device.Item still takes a ListView, and I will leave it as it is. Other test files may also call Device.Names with a ListView, so I still need to search the project for those and update them the same way.

On edge cases: the order of the result is the collection's enumeration order, the same as before, so assertions that rely on order, such as {"Theme 1", "Day"}, mean what they did. The image test that sorts with OrderBy keeps its sort. An empty CheckedItems gives an empty array, just as the inline version did. Because the new parameter is untyped IEnumerable, a collection holding something other than ListViewItem would only fail at run time on the cast. That is fine for a test helper that is only meant to receive a list view's own collections.

There is one small shift in meaning. The frmSelect assertion that the dialog opens with only the theme's current image checked now goes through the helper. It should be the same check, because the helper does the same cast-and-select. The menu test still checks that checking "Spb Default" leaves only that entry checked. This matters, because it shows listMenu acts as a single-choice list.

No new test is needed. This is a refactor of test code, and the existing assertions are the proof. They should pass unchanged against the same product behaviour: deleting images, refusing to delete the last theme, and single selection in listMenu and listSelection. If any assertion changes result, the helper's behaviour has drifted from the inline expressions it replaces.